Several pages each carry their own copy of the check that a requested site path stays inside an allowed folder. This one checks that an edited template is an .html or .css file under the current theme's template folder. The copies differ slightly, so they should all give the same answer from one place.

In PathCheck, I currently map both the theme's template folder and FilePath to full physical paths. I append a separator to the folder and require the file path to start with it. I also require the file path to end in .html or .css. Other pages repeat the same MapPath, GetFullPath, TrimEnd and separator pattern with small differences. I want one static helper, LorvobexFunction.IsInFolder(path, folder), that takes two site paths, appends a separator to both, and compares them. The folder itself counts as inside, which matters for the theme-root checks elsewhere but not here. Here the extension test still rejects a bare folder.

With the helper in place, this file no longer needs System.IO. The extension test now looks at FilePath as given rather than the resolved physical path, and it stays case-sensitive. Tests should pin down the following. A file under template/ passes. A "../" escape fails. A sibling folder sharing a prefix, such as template2/, fails because of the trailing separator. A .js file fails with "T05".